The output test class has picked up leftovers that make it noisy and brittle. One test writes a debug line to the console on every run. It also moves the challenges button and asserts the invitation arrow's height, which has nothing to do with what the test's name promises. Another test starts two games it does not need. Child objects are looked up in two different ways. Some blank lines carry stray whitespace. I want each test to check only what its name says, with no console output and one consistent lookup style, so that failures point at real regressions.

The test that checks an activated challenge's description, countdown and target has debugging residue. It moves `ChallengesButton` to y = 321 and steps the engine. It then prints a "DBG" line built with LINQ over every `InvitationArrow` in the scene, and asserts the arrow ended up at 321. None of this concerns the challenge description or the tutorial, and the assertion ties the test to the arrow's layout. I'm dropping the move, the step, the print and the assertion together. That makes `System.Linq` unused. The `CalsaLio.Challenges.Implementation.View` import probably only served `InvitationArrow` and `ChallengesButton`. Before removing it I still need to confirm that `ChallengeInvitationWindow`, `ChallengeParticles` and the other types the file uses resolve from other imports.

The child lookups are inconsistent. The tutorial and bottom-banner tests call `transform.FindDeepChild(...)`, while the challenge button test already uses `Part<Button>(button, "button")`. I'll switch both to `Part<Transform>(component, name).gameObject` so the file reads one way. I'm keeping the `CalsaLio.Utils.Extensions` import, since something else may still depend on it. The scheduler test names `H.Games.Rollercoaster.Output.Vip.VipSubscriptionWindow` in full, while `ChallengeInvitationWindow` next to it uses its short name. I'll shorten it to `VipSubscriptionWindow`, which only compiles if that namespace is imported, so I must check. The tutorial controller keeps its qualified name for now.

In the test asserting that the invitation is never due after a completed challenge, the two `StartGame` calls come before `CanShow(2)`. The game count is passed in explicitly, so the setup is probably redundant. The risk is that `CanShow` also reads state from `GameStateController`. If it does, the first `Assert.True` will fail at once, which is a clear signal rather than a silent change in meaning. The scheduler test keeps its two starts because it exercises real scheduling. I'm also clearing trailing whitespace from two blank lines between tests.

This fits with the wider test cleanup. The reflective `Field<T>` helper is moving into the shared `GameScene` class, and the parts and track tests now import it statically instead of keeping private copies. A shared `Part` lookup here matches that direction. After the edit, the activated-challenge test should still pin down that `ActivateChallenge("challenge_3")` plus completion shows the description, countdown and target and hides the tutorial object. The bottom-banner test should still show the panel on `BannerShowSignal`. Running the whole class should print nothing to the console.